On a club's built-in console (treadmill board over USB) with the embedded Bluetooth headphone feature turned on, a guest can pause a manual workout and tap the headphones button on the pause screen. That button should open the headphone picker, and the picker's troubleshooting button should open the "Headphones Troubleshooting" screen. Going back from there should return to the picker, and the app must not crash. As far as I can tell the simulated host cannot get through this path today, so nothing guards the flow. I want it to work end to end and to be covered by a test.

The existing tests in this class drive the host through HostRun.OutputWith with a scripted list of clicks and waits, then assert on the log and on the screen dump. A club built-in is modelled by a TreadmillBoard with Club set, passed to the host with --built-in and --usb-console. The headphone picker on the pause screen is behind the EmbeddedBluetoothHeadphoneFeature flag, and the dashboard needs WolfDashboardWebviewUrl pointing at the test API. I supply both through a flags file given with --flags. I write that file to a uniquely named temp path and delete it in a finally block, so parallel runs don't collide and nothing is left behind. The surrounding host code probably still lacks parts of what the troubleshooting view needs, such as its layout, its dialog wiring or its back handling. Those belong in the other files and still need a look as I make them.

The script follows the real onboarding route: USB permission, welcome, skipping wifi twice, measurement selection, skipping equipment registration, and continuing without sign-in to reach the dashboard. From there it starts a manual workout, skips the warmup, and pauses. It then taps head_phone_btn_club_no_connect, which is the club variant of the button shown when no headphones are connected, and then troubleshooting_button. It dumps the screen and presses backButton.

The test should pin down four things. The dialog visibility log names InWorkoutHeadphoneTroubleshootingView. The screen shows a title TextView reading "Headphones Troubleshooting". Back brings the picker up again. The app never crashes. For the back step, I count the "Showing dialog …InWorkoutHeadphonePickerViewModel" lines and expect exactly two: one for the first open and one after returning. A bare Contains check would pass even if back just closed everything. Requiring exactly two also catches any extra, duplicate picker opening.